When a multi-input gate drives another gate, the downstream gate's count drifts. Every extra Power above the threshold re-sends Power to all outputs. Every Unpower below the threshold re-sends Unpower, and a gate that starts unpowered sends Unpower at startup. Outputs should see exactly one Power when the gate turns on and one Unpower when it turns off, so chained gates stay balanced.

Right now `MultiInputPower.Power` increments `curPowerCount` and calls `SendPower` whenever the count is at or above `powerCount`. So a third input on a two-input gate powers the outputs again. `Unpower` calls `UnpowerAll` whenever the count is below the threshold, not only on the crossing. `Start` calls `UnpowerAll` whenever the preset count is short. The code itself notes that Power and Unpower must come in pairs, because an extra Unpower drives a chained gate's count below zero. Gates with no count tolerate repeats, but a downstream `MultiInputPower` does not.

The fix is to gate on the existing `powered` flag. Power sends only when crossing up while not powered. Unpower sends only when crossing down while powered. Start sends Unpower only if `powered` is already true. I'll update the comments to match. In the test I'll chain a second gate with `powerCount` 1 behind a two-input gate. After Power three times and Unpower once, the chained gate's count should be 1. It should be 0 after the gate drops below the threshold, and still 0 once the gate's extra Unpower arrives rather than going negative.